Reading table rows from code is clumsy today. To fetch a single row by id, a caller has to use the out-parameter form and check a bool. To turn a select into domain objects, the caller has to write the projection itself. The new item collections need short ways to do both: get one row or null, and get the rows of a select already converted to a typed array.

The records class currently has a Get(int id, out DatabaseTableRecord record) that returns whether the record is non-null. It also has two Fetch overloads: one for the whole table and one for a given SqlStatements.Select, which materializes DatabaseTableRecord objects into an array. The new collection code, such as ItemLinks and the OfItems family, builds objects from rows in several places. Callers are repeating the out-variable dance or a foreach over the fetched rows.

I'll add a Get(int id) that returns the record or null, delegating to the existing out form so the lookup logic stays in one place. I'll also add a generic Fetch<T>(select, producer) that maps the existing Fetch(select) through the producer into a T[]. These are thin wrappers, so behavior stays aligned with the current methods. Producers may return null (OfItems skips such items), so the array can contain nulls, and callers should filter. Tests should check that a missing id gives null, and that Fetch<T> keeps row order and count.